The online score tests for the death screen do not exercise the real game. They assemble their own fake death screen, their own achievement system with only a 冠军 entry, and their own test craft with id 7, then call the player's death method directly. Because of this, they cannot catch wiring problems in the real menus, such as the game mode chosen from the main menu, the vehicle actually flown, or the champion achievement being shown and unlocking its vehicle. The tests should launch the real main menu, start a run in the chosen mode, and check the score window as the game builds it.

Today ScoreWindow constructs a whole death screen. It creates a "死亡界面" object with an Animator and a 提交战绩 component. It builds a child for each field through a reflective Part helper and hangs a Button and Text on the submit part. It injects a BmobUnity passed in by the test. It also builds a 成就系统 with a hidden 样板 and a single 冠军 definition. Player() then fakes a run: it sets 加载机型.加载机型ID to 7, registers a "测试机" craft in 字典.机型, and attaches a 玩家状态 whose 死亡界面 field is pointed at this Animator. None of this goes through the menus, so mode selection, the real vehicle and the real achievement list are never covered.

MenusScenes already builds the in-game death screen. The construction of 死亡菜单, its Animator and 提交战绩 moves into a public static DeathScreen(parent). That method creates a closed 刷新记录窗口 holding 分数text, 输入名称 and a 提交按钮 row whose Button calls 写入新记录. It also adds the 检测纪录 row and a BmobUnity, and sets each of those 提交战绩 fields. Once the real screen owns these parts, the test window only needs to find them. So ScoreWindow gets a parameterless constructor. It goes through 提交战绩.脚本.transform, finds 刷新记录窗口, and from there 输入名称, 提交按钮 and 分数text. Check, Script, Achievements, Champion and Player() all go away. Champion moves to the test and reads 成就系统.脚本 directly.

An obvious alternative is to keep the hand-built parts and just reuse DeathScreen. That would still bypass the real mode buttons and vehicle table, and those are exactly what a player's run goes through. So I'd rather rely on the scene. The cost is ordering. The window can only be found after the menu is built and a run has started, and the names here must match what DeathScreen creates. Another point: 提交战绩.脚本 is probably set in the component's Awake or Start, so it needs to be read after a few frames. The test's Run does the construction after Frames(2), following the button clicks.

The tests change to match. Run(int mode) quits and resets the engine, builds the main menu with window and run, turns off damage numbers, and waits three frames. It then invokes 模式按钮[mode] and 开始按钮 before creating the window. The old 游戏设置.连接状态 assignments and the per-loop EngineHost.Reset are dropped. The online check answer is probably what decides the connection state. Death now comes from an enemy hit of 99999 through 玩家状态.生命变化, not from calling 玩家死亡 directly.

The tests should confirm that the submitted row records vehicle 1, not 7. They should check that 冠军 completes, appears as the first entry under 成就列表 with text "冠军", and unlocks 字典.机型[202]. They should also check that the board per mode still resolves: wujin_mengyan for 5, fangyu for 3, and a retry for 1.